The device access service still treats a device configuration's channels as a plain interface list and cannot yet reference the sampler (Probenehmer) business entities or the shared database exception types. It needs to keep pace with the reworked business-entity and exception namespaces so that reading device blocks keeps working and database failures surface consistently.

Today, when the service processes a data block, it maps the device configuration with Conversion.MapConfiguration and then holds block.DeviceConfiguration.Channels in a local typed as IList<IDeviceChannel>. Because a List can always be assigned to an IList, typing the local as List<IDeviceChannel> only makes sense if Channels itself is now a concrete List. So the channel collection on the device configuration has probably become a List in the business entities, and the code that follows can then use List members directly without a cast. I am not wrapping the value in a new List, since that would copy it and lose the link to the configuration's own collection.

The file also needs the BusinessEntities.Probenehmer and Interfaces.Exceptions namespaces in scope. Probably some code here uses sampler entities or catches DatabaseException, which the adapter tests expect from the Exceptions namespace. How the channels are used later in this method still needs a check, to see whether any caller relied on the interface type. A test should confirm that a block's channels still reach the record mapping unchanged in number and order.